The grid's right-click context menu does not work. Insert row, delete row, undo, saving or opening a grid layout, resetting the layout, Excel export, copy, Outlook group-by and the column summaries (clear, sum, count, average, max, min) do not perform their actions when clicked. The code that shows and hides these menu items names them one way, and the click handler identifies them another way, so the two never agree. Every context menu item should run its action again, using a single consistent way of naming each item.

The click handler splits the tool's key on ':' and compares the first part with the numeric value of an enum member, written as ((int)enumDef.GridMenu.Row_Insert).ToString(). Every branch works this way: Row_Insert, Row_Delete, Row_Cancle, Grid_Save, Grid_Open, Grid_Init, Excel_Export, Copy, Outlook_GroipBy, and the GridColumnSummary members Clear, Sum, Count, Average, MAX and Min. The code that sets menu visibility addresses items by enum name instead, using enumDef.GridMenu.iSert.ToString() and similar calls. If tool keys are built from names, the handler's numeric strings never match. No branch fires, and every click ends up in the final else.

I will compare by name, calling .ToString() directly on the enum member, because that is already the convention on the visibility side. Converting the visibility code and tool creation to numeric keys would also remove the mismatch. I prefer names because they are readable in the keys, because they survive reordering of enum members, and because other enum comparisons in this area, such as LangCode, already use name strings. I also switch to the member names used on the visibility side: INSERT, DELETE, UNDO, LAYOUTSAVE, LAYOUTLOAD, and SUM, COUNT, AVG, MIN for the summaries. The old Row_Insert, Row_Delete and Row_Cancle members, together with the iSert, Delete and Initialize members the visibility code used, probably describe the same items under different names. Keeping one member per menu item stops this from happening again. Grid_Init, Excel_Export, Copy and Outlook_GroipBy keep their names and only switch from numeric to name comparison.

The insert branch needs extra care. It indexes CommonVariable.gCommDD with subMenuInfo[0] and with the RowCnfmInsert key. Once keys are names, gCommDD must contain entries under "INSERT" and "RowCnfmInsert" rather than their numeric forms, or the lookup throws before the dialog opens. I still need to check how gCommDD is populated and change its keys in the same step. The same applies to anything that builds the menu tools. Tool keys must start with the new names, and the code that fills menu text from the dictionary has to use those same names.

Comparisons are ordinal and case-sensitive, so "Delete" and "DELETE" do not match. Every place that creates or looks up these keys has to use the member itself rather than a hand-typed string. The layout save and open branch compares LAYOUTSAVE several times: to write the XML stream, to set the "S" position parameter, and to delete the local file when the popup is cancelled. It compares LAYOUTLOAD to call LoadGridLayoutXMLFromdb. All of these need the same change, or a save could be treated as an open halfway through the branch. The summary branches still require an ActiveCell, and Clear still only removes a summary when one exists for the active column.

Once the old members are removed from enumDef.GridMenu and GridColumnSummary, the compiler will list every remaining reference in files I have not yet touched. I will work through those in the same change rather than leave aliases in place.

A test should open the context menu and, for each tool key the menu creates, raise the click and check that the matching action runs. Insert should call uniGrid_InsertRow. Delete and undo should send "DeleteRow" and "Cancel" to _view.Commands. Each summary key should add the matching summary type to the active column. Another test should confirm that gCommDD resolves both dictionary keys the insert branch uses. One more should cancel the layout popup after a save and check that the local layout file is deleted, while a cancelled open deletes nothing.